The select helpers that take a row-building function ignore it. SelectFromDB, SelectFromDB_Async, the SelectFromDB overload with the "edited" flag, and SelectSingleObjectFromDB all map rows by column name into T instead of calling the supplied function. So a caller who builds something like "id:name" from each row gets the wrong value or no value. SelectLimitedFromDB returns an empty entity for every row and loads no data at all. Each of these should build its results with the function it was given, so callers get what they asked for.

Each of these helpers takes a GetObjByDataReader delegate, but the body never calls it. The list variants and the async variant call Dapper's Query<T> with buffered results and an optional command timeout. The single-object variant calls QueryFirstOrDefault<T>. Dapper maps by column name or, for a simple type such as string, takes the first column. That is why a query returning id and name, with a delegate that joins both, currently comes back as just the first value. The overload that takes asEdited never passes that flag on either. SelectLimitedFromDB hands SelectFromDB a lambda that returns rep.GetEmptyEntity() and never touches the reader, so every row comes back blank.

I want the delegate to drive the mapping. In each helper I'll open an IDataReader with ExecuteReader, using the same sql, prmList and timeout rule as now (the timeout is passed only when timeOut > 0). I'll read it row by row and add GetObjByDataReader(dr), or GetObjByDataReader(dr, asEdited), to a List<T>. The reader goes in a using block so it is disposed before the connection closes. Keeping the Dapper mapping and post-processing the result would not work, because the delegate needs the live reader. The async variant still returns Task.FromResult, so the list needs an explicit IEnumerable<T> type argument there. For the single-object case, the result starts as default. I read once and call the delegate only if a row exists, so an empty result still yields default, as QueryFirstOrDefault did. Only the first row is used.

For SelectLimitedFromDB I'll have the lambda call GetObjByLimitedDataReader(dr, rep). I still need to check that this helper exists with that signature, and that it fills the entity from the limited column set rather than returning it empty.

The test should use a query that returns both id and name, ordered by id, so that column-name mapping and delegate mapping give different results. It should check that SelectFromDB and SelectFromDB_Async yield "1:a" and "2:b". It should check that the edited overload passes true through to the delegate. It should check that SelectSingleObjectFromDB returns only the first row's "1:a".